The tests find the program's folder by walking up to a directory called "002_SYRETEC". The folder is now named "SYRETEC", so the tests cannot find the sources, settings or shipped templates they rely on. They should find the renamed folder and run again.

In EveryMessageKeyExistsAndItsPlaceholdersAreFilled, the test starts at AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories until it reaches one containing "002_SYRETEC/src", then scans every .cs file under that folder for GetString calls. Now that the folder is called "SYRETEC", that condition never holds. The loop keeps calling Path.GetDirectoryName, and once it passes the root it probably gets null and throws, rather than failing with a clear message. The fix is to use "SYRETEC" both in the loop condition and in the Directory.GetFiles root, so the two stay consistent.

The same old folder name appears in other tests and needs the same change. One fixture copies appsettings.json and points at Setup. Others load shipped Hong Kong .mmt templates through a relative "../../../.." path. I'll search the whole test project for any other "002_SYRETEC" literal. A shared helper could remove the duplication, but a plain rename is the smallest fix. The check is that these tests find their files again.